Several names in the templating and messaging code are misspelled or misleading. These include "Serivce", "Sigining", "Callacks", "errMMsg" and "queMessage". In `TrustedTemplate`, the signing service is also called "trustedAuthors", which hides what it actually is. Please clean up the naming so readers and searches find consistent, correct names. Behaviour must not change.

`TrustedTemplate<T>` keeps the template XML, a `TrustedXmlSigningService` stored as `_trustedAuthors`, and an `XmlExportImportService` stored as `_exportImportSerivce`. `ToObjectModel` passes both to `ImportFromXml<T>`. The name "trustedAuthors" suggests a list of authors, but the value is the signing service used for verification. "Serivce" is a typo, and the same typo runs through the message services. In `MessageServiceBase` it is a protected field, so the derived classes have to be renamed with it. I'm renaming the fields and parameters to `_trustedXmlSigningService` and `_exportImportService`, matching the names `MessageServiceBase` already uses for its signing service.

This is a pure rename, so the risk is a missed reference, and the compiler catches those in this code. One exception is the factory method `CreateCallacks`. It is public on `TaskCallbacksFactory`, so every caller needs a look. The parameter renames could only matter to callers that use named arguments, which I still need to check. No behaviour changes, so the existing tests should pass unchanged. The one thing worth pinning down is that `ToObjectModel` still hands the same signing service to the import.